Creating an Authentication Workflow is gated on the wrong top-level resource code. The permission check looks for "AWF", but the code that should grant this right is "UP". As a result, the authorization outcome for creating workflows does not follow the permission the claims are meant to carry. The check should use the correct code. Leftover namespace imports should be tidied while the file is open.

In CreateAuthenticationWorkflow, PermissionsHelper.CanUserCreateTopLevelResourceOrInstallLicense is called with the resource code "AWF". If it returns false, an AuthorizationException is thrown. I am switching the code to "UP" so the decision keys off the intended permission. I am keeping the existing helper, because it already handles both the OrgId and claim parsing. A test should pin two cases. A claim that grants "UP" for the org must be allowed to create. A claim without it must get the "not authorized to create Authentication Workflows" exception. I also need to check whether any other place still grants or expects "AWF" for this action.

The using for ApplicationCore.Exceptions is being dropped from this file and from many sibling services at once. AuthorizationException is still referenced here, so it probably resolves through another imported namespace, likely ApplicationCore.Authorization. I will confirm that with a build rather than assume it. Separately, I am declaring the SessionData local in the sign-in path with var. That is purely stylistic and does not change behaviour.